The shared helper class in the middle tier has no common way to answer several small questions that trace and file code keeps asking. Which trace view modes show or use the memory trace? What port does a source (A1..A4) or receiver (R1A1..R4A4) parameter refer to? Which trace does a user-typed name like "tr2" or "Trace2" mean? Is a modular receiver configuration a broadband one? What application line goes in a saved file's header? These answers need to live in one place, so that every caller gets the same result.

The class already ends with a run of static helpers that return a computed value. I want to add the missing ones next to them, as internal static methods, so the rest of the middle tier can call them without building an instance. Each one is small and has no side effects beyond the port helper's ref argument, and that is what lets them be shared.

For the memory-trace question I use a switch over MTEnum.ViewTraceEnum rather than a flags test or a name match. The enum has many values that mean the same thing under different names: Memory, MemOnly, memoryOnly, OnlyMemory, ViewTrace_MemoryOnly, plus the data-and-memory and math variants, Both, Tr1AndMemory and others. There is probably no single bit that marks "uses memory". Matching on the names would wrongly catch or miss some values. An explicit case list that returns true, with a default of false, is easy to read and easy to extend. Any new mode stays false until someone adds it on purpose.

The port mapping relies on each source parameter being a single bit from A1 to A4. The receiver parameters G_R1A1..G_R4A4 are the same bits moved four places up. So the port is log2 of the value for sources, and log2 of the value shifted right by 4 for receivers. Both range checks compare as int and are inclusive. The port is passed by ref and left as given for any parameter outside both ranges. Callers can therefore set a default first and only get an override when the parameter really names a port. A test should check A1 and A4, the first and last receiver values, and a parameter outside both ranges that must leave port unchanged.

Trace-name parsing first tries Enum.TryParse, ignoring case, on the trimmed input, and treats null as empty. TryParse also accepts numeric strings and comma-joined names, which can produce values that are not defined. So I only take its result when Enum.IsDefined agrees. After that a case-insensitive regex accepts "tr" or "trace", an optional underscore, and digits. Numbers from 1 to TraceMax map to the zero-based enum value num - 1, and anything else gives None. Tests should cover mixed case, surrounding spaces, "trace_3", 0, a number just above TraceMax, null, and a bare numeric string. For that last one the enum route runs first, and the expected result should be written down explicitly.

The broadband check returns true for MODULAR_RCVR_CONFIG_NO_MIXER. Otherwise it looks at the enum name: it returns true if the name contains "Broadband" in any case, or "BB" in exact case. Keying on names means new broadband configurations are picked up without editing a list. The cost is that any value whose name happens to contain "BB" counts as broadband. So I need to check the real ModularRcvrConfig names before relying on this. A test should walk every value and assert the expected set.

The header line is "APPLICATION." followed by the application enum name in upper case. I upper-case with the invariant culture so locale casing rules cannot change the output. The method takes the channel components argument so its signature matches how the channel line is built. For now it does not use that argument. Existing header readers may expect a particular case or prefix, so they still need a look to confirm this format matches what they parse.